Two options and one bit of localisation have no end-to-end coverage. The retry settings (maximum retries and retry delay) should visibly govern what happens when a queued file cannot be sent. If a selected file disappears after the listing, the transfer should retry it the configured number of times and then mark it failed with that retry count recorded. A negative delay should mean no waiting. Also, after switching language, the settings page title should appear in the chosen language. Without this, regressions in either area would go unnoticed.

The existing options test sets MAXTRANSFER to 1 and LOCAL2SVR to 64, selects two 64 KB files and transfers them. It waits until every item is Finished, then checks that at most one item was transferring at a time, that the run took between 1.2 and 10 seconds, and that the file arrived whole. It never touches MAXRETRY or DELAYTIME, so nothing shows that those settings are read. The language test checks the shell's texts and the saved Lang value, but not the settings page title.

I want to fold the retry check into the same run instead of writing a separate test, because the run already drives the real transfer button. I set MAXRETRY to 1 and DELAYTIME to -1, add a third file, c.bin, and delete it after the pane selection but before clicking Transfer. The item is then queued for a source that no longer exists. The wait condition has to change. "All Finished" would never hold once c.bin fails, so I wait until every item is Finished or Failed and the manager is no longer active. The second part matters because an item could briefly read Failed while a retry is still pending. After that I assert three items and that c.bin ends as (Failed, 1) through its RetryCount. The negative delay keeps the retry from waiting, so the 1.2 to 10 second window for 128 KB at 64 KB/s should still hold. The at-most-one-transferring check should still hold too. I still need to confirm that the retry path treats a negative delay as no wait rather than throwing.

For language, I add one assertion after switching to 简体中文: the Misc SettingPage Title, read on the UI thread, equals Options.Lang[L.Options]. This shows the page title follows the chosen language. If it does not, the page probably sets its title once at construction and needs to refresh it when the language changes.